In the Shopify order import, `LoadOrderAsync` keeps the order's human-readable Shopify name (the "name" field, falling back to the row's GID) in a local called `shopifyId`. That name suggests a Shopify identifier, yet the method also works with real identifiers such as the GID and `legacyResourceId`. This invites mix-ups when reading or extending the code, for example passing the display name where an ID is expected. Rename the local so it clearly reads as the order's display name. Log text, stored values and import behaviour must stay exactly as they are.

Right now `LoadOrderAsync` reads `ShopifyJson.Str(json, "name")`, falls back to `row.ShopifyGid`, and stores the result in a local named `shopifyId`. That value is used in many places. It goes into the info log about updating an order from an older run, the "shopify_order_name" custom value, the duplicate-custom-order-number warning, the `handle` argument of both `MapService.SaveAsync` calls, the line-total mismatch warning, the inventory adjustment message, and the "name" key of the data snapshot JSON. In every one of these the value acts as the order's display name, not an identifier.

The trouble is only the name. Next to `shopifyId` the method handles `row.ShopifyGid` and `json.Long("legacyResourceId")`, both real identifiers. The custom values list shows the clash plainly: "shopify_order_name" gets `shopifyId`, while "shopify_order_id" gets the legacy ID. Anyone reading or changing this later could easily grab `shopifyId` where the numeric or GID identifier is meant, or the other way round.

I'll rename the local to `orderName`. It matches the "name" field it is read from and the "shopify_order_name" key it feeds. I thought about renaming to `shopifyName` or pulling the name out through a helper, but a helper adds nothing for a single lookup with a fallback. `orderName` reads naturally in messages like "Updating order {orderName}". I'm not changing the fallback to `row.ShopifyGid` either. When "name" is missing, a GID standing in as the display name is still the current behaviour, and changing it is out of scope.

The rename has to be complete within the method. That means the declaration and every interpolated string, the custom value, both `handle:` arguments, the snapshot's "name" entry and the inventory note. A leftover reference would simply fail to compile, so the compiler catches misses. `UpdateOrderAsync` receives `json` and `row`, not this local, so it probably works out its own name. Whether it also uses a `shopifyId` local for the same purpose still needs a look. If it does, renaming it the same way keeps the two paths consistent, but that is separate from this method.

There are no behavioural edge cases, because only the identifier changes. Every string template keeps the same literal text and argument order, so log output, warning text, the stored map handle and the snapshot JSON stay byte-for-byte the same. The "name" key in the snapshot is a string literal and keeps its spelling. The map `handle` value is unchanged, so existing maps from earlier runs still line up.

Tests should pin down that nothing observable moves. An existing or new test can import a sample order with a "name" of, say, "#1001" and check three things: that the map row's handle equals that name, that the "shopify_order_name" custom value holds it, and that the snapshot's "name" matches. A second case with "name" missing should confirm the fallback to the GID still lands in those same places. If the current tests already cover these assertions, a green run after the rename is enough.